When a book page is prepared for the reader, the shared stylesheet, scripts, annotation templates and translation JSON are all injected into the HTML. The caller has no say in where each piece lands, so nobody can tell from this code whether CSS reaches the head or whether scripts run after the page body exists. I want every injection to state its target explicitly: styles in the head, and scripts, templates and translations at the end of the body. The localized annotation texts should also be read from the newer, grouped JavaScript localization keys.

The method that prepares a book document loads the HTML into `documentWrapper` and then appends several pieces. These are the CSS from `bookResourceProvider`, the JavaScript file, the JavaScript content with its `<%DefaulAnnotationRights%>` placeholder filled, and the annotator and display-annotation templates with their bracketed placeholders swapped for localized text. Last come the pretty-time and interactive-assessment translation JSON. Each call today takes only the content, so the wrapper decides the position on its own. From this call site I cannot tell where anything ends up.

That placement matters. The annotation scripts and templates need the body markup to exist before they run, and the stylesheet belongs in the head. I am making the position an explicit argument of type `DomPosition`, which lives in the common BookContent namespace, on `AddCssElement`, `AddScriptElement` and `AddStringContent`. The CSS goes to `DomPosition.Head`. Everything else goes to `DomPosition.BodyBottom`, and it keeps its current order: script file, rights-filled script content, annotator template, display template, then the two translation blobs. The enum also offers `BodyTop`, but nothing here needs it. I could have added separate methods per position, or kept a default and overloads. A required parameter is better because it makes every caller choose, and a forgotten position cannot slip through quietly.

While I am touching these lines, I am also moving the localization lookups from the flat `LocalizationIds.JavaScript_*` names to the grouped `LocalizationKeys.JavaScript.*` ones. That needs a using for the Infrastructure.Localization namespace. The member names follow the old suffixes one to one, for example `AddHighlightTooltip_Text`, `ExpandHighlight_Text`, `PublicNotes_Text` and `AppearCourseToAllUsers_Text`. The bracketed placeholders themselves stay exactly as they are, including the misspelled `[Expand_Highligh_Text]` and the `[Appear_To_All_Users_Text]` key whose name differs from its id. The template resources must still match character for character, and the existing comments about that stay true. I still need to check that every old id has a counterpart in the new key set and that both resolve to the same text.

The wrapper implementation has to change with this. `ClientReaderHtmlDocumentWrapper` and its interface must accept the position. Any other wrapper implementation or caller of these three methods needs the same update, and I still need to search for them. Several edge cases matter in the wrapper. If the page lacks the target tag, the insert should be dropped, not crash and not land somewhere arbitrary. A closing tag that appears inside a `//` comment line of an inline script must not be taken as the real one. An enum value outside the defined ones should throw `ArgumentOutOfRangeException` instead of being silently ignored.

The tests should pin these down against a small page with a title and a body that carries an attribute. Head content should land just before `</head>`, BodyTop content right after the opening body tag with its attributes intact, and BodyBottom content just before `</body>`. CSS and script content should come out wrapped in `<style type="text/css">` and `<script type="text/javascript">`. The missing-tag and commented-tag cases should give exactly the expected output, and a cast value like 99 should throw. Alongside these, the image redirection and plain-text extraction tests confirm that loading and serializing the document still behave as before.

I am leaving the rest of the method alone, including the absolute-URI image redirect that follows.